The migrator still depends on the old Finkit.ManicTime.Common libraries for tracing, logging, IO and SQL helpers, and on pieces of Shared.Storage, even though it only needs a few small things from them. I want the migrator to stop referencing those assemblies. It should keep the same timing and trace scopes around each migration step ("Import timesheet", "Import active tag", "Save statistics groups"), so that trace output and the migrator's behaviour stay the same.

In MigrationStartupService, each migration step (MigrateTimesheetAsync, MigrateActiveTagModelAsync, MigrateStatisticsGroups) wraps its work in a TraceDuration from Finkit.ManicTime.Common.LoggingDomain.Trace. That brings in using directives for Common, Common.IO, the LoggingDomain namespaces and Shared.Storage.Extensions. The source readers elsewhere do the same job with a mix of Performance.Measure, PerformanceLog.Measure and Disposable.From. Every one of these is just a disposable scope with a label, so the migrator ends up depending on several assemblies for one idea.

I plan to bring these under a single TraceScope.Begin(label) that returns an IDisposable, and to call it in the same using blocks. That way each step keeps its scope boundaries and label strings exactly as they are. The query helpers (RunQueryReader, ExecuteDataReader, SelectRecords) move to one Query extension in the same way. The other readers already call TraceScope.Begin with a second null argument, so I will probably keep that overload as well as the label-only form used here. I'm adding no Finkit.ManicTime.Shared.Database import to this file, so I still need to check how TraceScope resolves from this namespace. It is probably reachable through an existing import or the file's namespace, but I should confirm it compiles rather than assume.

Once the Common and Shared.Storage.Extensions imports are gone, I have to make sure nothing left in this partial class used them. The Program file's ApplicationLogger call also needs a replacement. A test should show that each step still opens and disposes its scope with the same label, including when cancellation throws inside it.